The LorvelioGS2 scene code still uses the old enum member names EntryType.MixedTeam and EventType.MultiDecathlon. The shared enums now use consolidated names, so this scene is out of step with them. Update it so rank text for team entries still shows at rank 0 and multi-event entries still get their multi-event state. Behaviour must not change.

The scene builds rank text and the irm state in two places, once from LESH.Entry and once from Entry. In both places the rank text is produced when the rank is above zero, or when the entry type is EntryType.MixedTeam. The comment says this is so that mixed team entries get rank text even with rank 0. The irm path takes the fail state first. After that, when the event type is EventType.MultiDecathlon, it casts the entry to MultiEntry. The enum members are probably consolidated across the project, since the printing and liveboard code is being moved to EntryType.WE and EventType.Multi in the same effort. This file has to follow or it will stop compiling.

The least risky fix is a straight rename in all four spots, with the conditions kept as they are. I still need to confirm in the enum definitions that WE really covers what MixedTeam meant here. The printing code uses WE for "without evaluation", and the existing comment speaks of mixed teams, so the mapping needs a check. If the meaning has shifted, the comment or the condition needs another look. The same goes for Multi: it now takes in the earlier combined and D5Cup-style types, so more events may reach the MultiEntry branch. That stays safe because the branch is guarded by the `is` check. A test should pin down two things: a WE entry with rank 0 still gets rank text, and a Multi event entry gets the multi-event state.